The stage-result handler interface sits in the global namespace while the game code that uses and implements it lives under DORNEMEX. It should move into the game's namespace, so that callers such as the multiplayer game state use it without global qualifiers and keep compiling.

MultiplayerGameState, in DORNEMEX.GameState, holds m_stage_result_handler and overrides GetStageResultHandler. Both are typed as global::IStageResultHandler. Once IStageResultHandler is declared inside DORNEMEX, that explicit global reference no longer resolves. Dropping the qualifier lets the name bind through the enclosing DORNEMEX namespace. I prefer that to a using alias or a leftover global shim, because a second type with the same name would be silently shadowed by the DORNEMEX one, leaving two distinct interfaces. The old global declaration therefore has to go entirely.

The override must still match the abstract signature in BaseGameState. That probably also needs updating, and I still need to check it. The interface that declares AddResult needs its srh parameter retyped the same way. ParticipantId and TrackId stay global there. Other types that lose their global qualifier, such as IPlatformState, LeagueInfo and LeagueId, get the same treatment wherever they are referenced. The check is mostly that everything compiles. A test should also pin down that GetStageResultHandler hands back the handler the multiplayer state holds, as the same instance.